Test mode keeps raising its 20-minute elapsed message when it shouldn't. A timer started by an earlier switch-on survives a switch-off or a repeated switch-on, so the technician can get a stale elapsed notice. Only the current test-mode session should ever report that it elapsed.

Today the TEST_MODE_SW case sets testMode from the payload. On true it creates and starts a new System.Timers.Timer with an interval of 20 * 60 * 1000 ms and assigns it to TestModeTimer. Any timer already there is overwritten without being stopped, so it keeps running. On false only timerTESTMODE is zeroed, and the running timer still fires. Two true writes therefore give two elapsed messages, and true then false still gives one.

The fix is to call TestModeTimer?.Dispose() before branching, whatever the new value. That stops the old timer whether test mode is being turned off or restarted. I could set Enabled to false only in the off branch, but that would still leak the old timer on a repeated true. Disposing in one place covers both paths. The null-conditional covers the first write, before any timer exists. After a false write the field still holds the disposed timer. That is harmless, because a second Dispose is a no-op.

A test should check that true followed by false raises no elapsed message, and that two true writes raise only one. The 20-minute interval makes that awkward to test directly.